The end-of-battle code in GameController decides who won by checking whether `dir` equals the bare number 1. That is hard to read and easy to get wrong. The check should use the game's named direction value instead, matching the cleanup of magic numbers for level states and battle modes elsewhere.

Right now the end-game paths in GameController branch on `dir == 1`. One path waits 3.0 seconds and then shows the "WIN_IN_TIME" message. The other, under `ifEndGame`, shows "YOU_WIN" and logs "GameSuccess". A reader has to know that 1 means the right side, which is presumably the player's side. I'm already replacing similar literals with named values in Util and Player: 9 becomes BaseData.LEVEL.DONE_1_1_1, mode 1 becomes BattleMode.Champion, and 4 becomes Special. So I'll compare against DIRECTION.RIGHT here too.

The risk is changing behaviour by accident. If `dir` is an int, comparing it to the enum either won't compile or needs a cast. If `dir` is already a DIRECTION, then DIRECTION.RIGHT must have the value that 1 had. I need to check how DIRECTION is declared and how callers pass `dir`. Other raw `dir` comparisons in the file probably deserve the same treatment. A test should confirm that a right-side result still gives the win messages, and that the left side still takes the else branches.